A purchase whose receipt lists exactly one product is always rejected: the player sees the failure message and the item is never dispatched, even when the receipt is otherwise valid. Receipts carrying a single product should be delivered normally.

The handler marks the receipt good when status is 0 and detail equals "0000". It then reads sku from receipt.product[0].product_id, but only when 1 < receipt.product.Count. So the guard demands two entries while the code reads the first. With the usual single-entry list, sku stays empty, the 0 < sku.Length test fails, and the request falls through to the rejection branch. The surrounding comments try to justify this by calling it a second-entry product id and a two-character minimum, but neither is true. The code reads index 0, and the length test only needs one character.

The fix is to make the guard match the read: 0 < receipt.product.Count. A null or empty list still leaves sku empty and is still rejected. I also need to rewrite both comments so they describe the first entry and the one-character minimum. A test should check that a valid receipt with one product entry is dispatched, and that null and empty lists are still refused.